When the axe overlaps two kudzu vines and then leaves one of them, the vine selection is cleared even though the axe is still inside the other vine. Swinging then fails to kill the vine it is still touching. Selection should persist until the axe has left every vine.

Right now, isSelected in vineCollision is a single static flag shared by all vines. OnTriggerEnter sets it to true whenever the axe enters any vine. OnTriggerExit sets it to false whenever the axe leaves any vine. With overlapping vines, leaving the first one wipes the selection while the axe is still inside the second. I'll keep a static count of the vines holding the axe. On enter it becomes one if nothing was selected, and goes up by one otherwise. On exit it goes down, and selection stays only while the count is still above zero. Resetting to one, rather than always adding one, keeps a stale count from building up if something else clears isSelected.

AxeCollision has the same bug with Player.AxeCollidingWithVine, so it also needs to track the vines it is touching. On exit it should retarget lastKudzuCollided to the most recent vine still held, and drop destroyed ones along the way. A test should move one vine so it overlaps another, sweep the axe out of one of them, then swing. It should check that the vine still touched loses its BoxCollider and the other keeps its collider.